The pet screens convert a food item id into a food index for the buy-food panel by subtracting a bare 71. The same magic number appears wherever pet food ids are handled, so the shared meaning of "first fish item" is scattered and easy to get wrong. The conversion should use one named item-id definition for the first pet-food item, and the behaviour should stay exactly as it is today.

Right now CheckPetUI opens BuyPetFoodUI in three places, from the feed failure branch, from ShowPetFood and from ShowPetFood2, and sends "Init" an index computed as the food's m_ItemId minus the literal 71. PetFood has its own accessor that does the same subtraction, and PetManager and PetModelManager are full of similar literals, such as 31 for the first pet item. Nothing ties these numbers together, so if the item table shifts, each literal has to be found by hand. I'm moving to the PetItemID enum and subtracting (int)PetItemID.Fish1 everywhere a food item id turns into a food index. I'm also replacing 31 with PetItemID.Pet1 and 49 with PetItemID.PetMax in the pet managers, and 70 with ItemID.PetNet in BuyPetNetUI.

I could call PetFood's accessor instead of redoing the subtraction in the UI. But the wider change is about naming the constant, and keeping the call sites as they are keeps the edit mechanical. The result is only correct if Fish1 equals 71. I still need to check the enum's values, and that Pet1 is 31 and PetMax is 49. A test should pin down that item 71 maps to food index 0 and that each later fish maps to the next index.